When launching an activity for a result fails, say because no app handles the intent, the caller's result callback is never invoked and the exception is silently swallowed. A web view file input tapped in that case waits forever. Any failed start should answer the caller as cancelled.

StartActivity stores the single `_resultCallback` and calls `StartActivityForResult`. If that throws, the empty catch drops the exception, and the callback stays set but is never called. Callers such as the web view file chooser probably wait on that callback to answer the page. So a failed launch leaves them hanging, and the next request simply replaces the stale callback. The simplest fix is to treat a start failure like the user backing out. The catch calls `OnActivityResult` with `requestCode`, `Result.Canceled` and null data, so the same code path that answers and clears the callback runs.

I route it through `OnActivityResult` rather than invoking `_resultCallback` directly so that any clearing or dispatch logic there is reused. I should check that it tolerates null data. The comment above the method needs updating to match. A test should clear the package manager's handled actions and confirm that tapping the file input is answered. The existing no-camera-app test then needs to remove only `MediaStore.ActionImageCapture` rather than clearing everything, so it still tests the chooser and not the failure path.